The cheat screen's challenge rows still read and write completion through the old player-metrics store. Because of this, marking a challenge complete or incomplete from the cheat menu does not reach the challenge's own saved record. The toggle should set and clear real challenge completion so it persists, and each row's COMPLETE/INCOMPLETE label should reflect that saved state.

Today UpdateInfo asks PlayerMetricsManager's Metrics whether the challenge name is completed. CompleteChallenge adds the name to the metrics or removes it, then refreshes the labels. The challenge system now keeps completion on each ChallengeInfo's persistent data, so the metrics list is a separate record. The cheat can show and toggle a state the game never checks. I'll read completion from _challengeInfo.IsComplete() and route the toggle through ManagerChallenges.Instance.SetChallengeCompleted, which takes a completed flag. It writes the persistent record, saves it, and drops any in-progress challenge state. Only on true does it count the challenge and fire ChallengeCompleted. Reusing that one path keeps the cheat consistent with normal play instead of poking the DAO directly. Clearing completion leaves out the unlock notification, which fits.

The list script has to pull challenges from ManagerChallenges' challengeQuery array. ChallengeInfo needs a challengeName derived from its ID for the label. A test should pin several things. The rows list the challenge names and blank the spare row. Completing fires the event once and shows "(COMPLETE)". Un-completing shows "(INCOMPLETE)" and leaves no challenge states.